Hatch objects deserialized from files older than the first modified version come back with null pattern name, boundary paths, pattern lines and seed points. Freshly constructed hatches have empty values for these instead. Code that iterates or reads these members then fails on old files. Old-file hatches should start empty, as new ones do.

The deserialization constructor reads the hatch fields only when LORDERIAVersion.CurrentFileVersion is at least FirstModifiedVersion. For anything older it leaves every field at its C# default. The comment even admits that patName and the arrays (hatchBoundaryPaths, patLines, seedPts) stay null, which differs from the default constructor. Any consumer that loops over the boundaries or reads the pattern name probably assumes non-null, as it would for a new hatch. So old files are the one path that can throw.

I'll add an else branch that sets patName to an empty string and the three arrays to zero-length arrays. That matches the default constructor. The booleans and other scalars keep their defaults. Guarding each consumer against null would scatter checks across the code, and fixing it at the source is simpler. I'll also rewrite the comment to describe the new behaviour. A test should load a hatch from a pre-FirstModifiedVersion stream and assert that the name is empty and the arrays are non-null with length zero. It should also check that current-version files still round-trip their values.